The collection screens are wrong for any member who has more than one loan. A member with the history row of an earlier loan shows up on today's collection list more than once. Some of those rows carry the old loan's outstanding balance, due date and penalty instead of the current one. Separately, the collection status id for an area's sheet always comes back as "0", whatever status the sheet actually has. Each loan should show once, with only its own history, and the status id should be the sheet's real one, so collectors see correct amounts and states.

Two separate defects sit in this collection code. First, the area lookup reads `DateCreated`, `Area_RefNo`, `Collection_RefNo` and `Collection_Status` from the first row of `dt_areacollection`. It does not read `col_stats_id` from that row. Instead it assigns the literal "0", and the comment beside it admits this. So whatever `Collection_Status_Id` the query returned is thrown away. Anything downstream that branches on the status id sees every sheet as status 0. The fix is to read `Rows[0]["Collection_Status_Id"]` like its neighbours. The nearby comment says the query returns that value, but I'll confirm the column is in the select. A null would come out as an empty string through `ToString()`, which matches how the other fields behave.

The second defect is in the joins. Both the member collection query and the second query further down join `tbl_LoanHistory_Model` to `tbl_LoanDetails_Model` on `MemId`. A history row belongs to a loan, not to a member. So every history row of every loan the member has ever had attaches to the current loan. The member's rows multiply, and the balance, due date and penalty columns get mixed across loans. Joining on `NAID` ties each loan to its own history, which is what the listing means to show.

I considered patching the symptoms instead. I could add DISTINCT, or pick the latest history row per `MemId`. DISTINCT would not help, because the duplicated rows differ in their history columns. "Latest per member" could still pick a different loan's row. Keying the join on `NAID` is the direct correction, and it keeps the query shape otherwise unchanged. Co-makers and type-1 files still multiply a member's rows, and I'm leaving that alone. I'll reword the comment above `query_collection` so it no longer lists loan history among the multipliers.

On edge cases: a loan with no history row at all still survives, because the join stays a left join. Its null dates come back as the 2000-01-01 sentinel, as before. The `WHERE` on `tbl_Collection_AreaMember_Model` still makes that left join behave as an inner one; I'm not changing that here. The same `MemId` join also appears in other places that need the same correction. These are the status-14 member search with inner joins and the per-area amount sums. The per-area count query counts joined rows instead of members, so it should select distinct member and area pairs. That code also reads `b[0]` inside an `Any` predicate, so I'll confirm that an empty printed result doesn't throw there.

For tests, the seed should give Ana the history row of an earlier loan, under a different `NAID` but the same `MemId`, with a zero balance and an old due date. The test should then check several things. Ana appears on today's collection list only as many times as her co-makers and files account for. Her balance, due date and penalty come from her current loan's history. The area sums don't include the old loan. The area count counts her once. I also want an assertion that the status id for North's sheet equals the stored collection status, probably 1, rather than "0".